The in-game and lobby scenes currently give their music controllers no music path. As a result, the tests never confirm that the blank art and music from the downloaded bundle actually load. Tests should show that the right clips and sprites come up in play, in the lobby and on the social screens, so broken asset wiring gets caught.

Right now the host-side builder for InGameUI adds a BGMCtrl and only sets m_PlayOnStart to false. It never gives the controller a path, so the in-game music has nothing to load. The lobby builder has the same gap. The match test does check the player ID, the radius and InGame, but it never checks the music or the skin's head sprite. A bundle that fails to load would go unnoticed.

I'll give each BGMCtrl its path, "Music/BGMInGame" for the game and "Music/BGMLobby" for the lobby. I'll leave m_PlayOnStart false in both, because something else decides when the music starts. That means m_BGM may still be null when the match test runs its checks. The test should wait on it with Until, with a ten-second limit. Then it should assert that the clip name is "BGMInGame" and that the sprite under PlayerController.Inst.Body.m_Head is "HeadClassic". The lobby and social tests will assert the lobby clip name and the "GradeSilver" grade icon in the same way.